When a Google Maps link is tapped on a phone whose culture uses a comma as the decimal separator, such as Dutch, its coordinates fail to parse and the map is not opened. The link always writes coordinates with a dot. Maps links should open the right location regardless of the phone's language or region settings.

The map branch of MainViewModel takes the text between the "@" and the "z/" that follows it and splits it on commas. Latitude and longitude are then read with the plain double.TryParse overload, which uses the current culture. On a culture like nl-NL, the dot is the group separator rather than the decimal separator, so a value like 36.1540 is either rejected or read as the wrong number. The existing comment already admits this, so HandleMapAsync is probably never reached or gets wrong coordinates on those phones.

The coordinates come from a URL format that always uses a dot, so I pass CultureInfo.InvariantCulture to both TryParse calls. I also replace the warning comment with one saying the link uses a dot. Changing the current culture or replacing the dot in the string would be more fragile. The comma split still works because it is done on the raw string before any parsing, whatever the culture. A test should switch CurrentCulture to nl-NL, tap a maps link with a negative longitude, and assert that the map opens with 36.154 and -95.9928.